Update checks that fail on the network currently surface a wrapped AggregateException rather than the underlying WebException, so callers cannot react to the real error. Separately, if the local manifest can't be read when saving a new version, the file gets overwritten with an empty file list. Both should fail cleanly and keep data intact.

The update check calls FetchServerManifestAsync and blocks with fetchTask.Wait(). Wait wraps any failure in an AggregateException, so a WebException from the fetch reaches our handlers wrapped, and anything catching WebException misses it. Switching to GetAwaiter().GetResult() keeps the blocking behaviour, which ConfigureAwait(false) inside the fetch already keeps from deadlocking on the UI thread, but rethrows the original exception unwrapped. Reading Result afterwards is fine because the task has completed. The surrounding catch blocks probably need a look to confirm they match WebException as expected.

When writing the new version, the code calls LoadLocalManifest, which probably falls back to an empty manifest when the file can't be read or parsed. Stamping a version onto that and saving it atomically destroys the real file list. I'll read _configFilePath directly and parse it with BranchManifestParser.Parse, so a read or parse failure throws into the existing try instead of being written over. Tests should cover an unreadable config, which must leave the file unchanged, and a network failure, which must surface as a WebException.